Creating a new paper kind fails wrongly with "An item cannot be placed under itself." It seems to happen when the chosen parent is the root or its path contains 0. New items should save normally, while existing items must still be refused a place under themselves or their descendants.

The save routine builds code_struct from the parent's stored code_struct plus the parent code. It then rejects the save if that path contains the item's own code between commas, or if the code equals parent_code. For a new item, code is 0. So when the parent is probably "0" (the root), or the path holds ",0,", the self-parent check fires for an item that has no place in the tree yet. That is why new kinds cannot be added there. I will guard the check so it only runs when code is not 0. The path comparison stays as it is for real items. The later duplicate-name query already uses code<> the item's own code and needs no change. Tests should cover three cases: adding a new item under the root succeeds, editing an item to sit under itself is rejected, and moving an item under its own descendant is rejected.

Separately, I am making page_paper_kind_new partial, and page_paper_kind the same way. This is probably so that control declarations can live in a companion designer file. I still need to check that no field ends up declared twice across the parts.